Setting only the cell strikethrough flag on a style, with no stroke or colour of its own, leaves the style without a stroke to draw with. A flag set alone should take its stroke and colour from the parent style, so documents using it build normally.

In the table cell style part of the parent merge, the flag, stroke and colour are copied from `ParentStyle` together, but only when `IsCellStrikethrough` has no value. A style built with just `SetCellStrikethrough(true)` or `(false)` has the flag, so nothing is copied. `CellStrikethrough` and `CellStrikethroughColor` stay null. I could inherit each field on its own, but that would break the documented rule that a stroke or colour set without the flag is replaced by the parent's. So I'm keeping that branch as it is. I'll add a second branch: when the flag is set but `CellStrikethrough` is unset, copy the parent's stroke and colour.

One edge case: a style with the flag and a stroke but no colour still keeps its own null colour, because the new branch only checks the stroke. I'll extend the comment to say that a flag set alone takes the parent's stroke and colour. The test should build a document with two paragraphs, one styled with the flag false and one with it true. It should read the single page back and assert both texts appear.